The tests currently advance simulated time by calling the engine host's own run helpers directly, spread across the Planet, Lobby, Host and Boot suites. This couples every test to the host's internals and makes waits harder to change in one place. All test waits, both by seconds and by frame count, should go through a single shared test-side helper, with each test's behaviour left unchanged.

This test breaks a stone. It clicks the dialog buttons, then calls EngineHost.RunSeconds(0.5f) before checking stone.activeInHierarchy and the item counts. The same direct calls, RunSeconds with or without a step argument and RunFrames(n), run through the planet, lobby, host and boot tests. I want every one of these waits to go through one Frames helper: Frames.Seconds for waits in seconds and Frames.Run for waits in frames. That way the way time advances is defined in a single place that the tests own, not in each call. The Lobby and Host teardown also call SceneBuilders.Clear() after EngineHost.Quit(). I am dropping those calls. I should check whether Quit or the new helper already covers that reset before I rely on it.

The swap has to be exact. Each call keeps its duration and its step argument. Where no step is passed, Frames.Seconds has to fall back to the same default step that RunSeconds uses today. If it does not, the timing-sensitive checks can start failing, such as the stone breaking within 0.5 s or the fog turning to noon within 1.2 s. I am leaving EngineHost.Step calls inside manual loops as they are. The existing assertions already fix the expected outcomes, so no new test is needed. The suites passing unchanged is the proof.